Once a RelayServer has been stopped, calling Start on it again does not bring it back into service. The port binds, but requests go unanswered. A stopped relay should be restartable and serve requests as it did the first time, so callers do not have to create a new instance.

Start returns early when listener is non-null. Otherwise it binds a new TcpListener and runs Accept. Accept loops while the readonly lifetime CancellationTokenSource has not been cancelled, and Stop cancels it. After a Stop, that source stays cancelled for good. A second Start binds the port, but the new Accept loop exits at once, so connections are never answered. Stop also leaves the stopped session referenced, which probably should be cleared along with chzzk and engine.

I'll make lifetime mutable and have Start replace it when it is already cancelled. The old Accept loop must not be revived by the new source, because it rereads the field on every pass. So Accept takes the token once at entry and checks only that. The existing test covers the port-in-use case and freeing it on Stop. I'll extend it so that Stop followed by Start on the same instance still returns 404 for an unknown path. The request gets a timeout so that a hang fails the test instead of blocking it.